Native criterion generation has two bugs. An LT condition with no value still yields "alias.Field < :Field", although EQ already returns nothing in that case. ISNULL and ISNOTNULL append a stray ":Field" parameter, which makes the SQL invalid. Both should produce correct, usable criteria.

Today produceCriterionForNative builds the LT clause unconditionally. Neighbouring branches like EQ check notIgnore first, so an expression built without a value falls through and ends up as null. The LT branch skips that check, so it emits a comparison against a parameter that will never be bound. I'll wrap the LT return in the same notIgnore check. That way a value-less LT falls through to whatever the method returns after the chain, which, as with EQ, should be null. The ISNULL and ISNOTNULL branches tack " :" plus the field name onto "IS NULL" and "IS NOT NULL". That isn't valid SQL and asks for a parameter that doesn't exist. These conditions take no value, so they should end at the keyword and need no notIgnore check.

Tests should cover three things. LT on "Title" with no value returns null. ISNULL gives "t.Title IS NULL". ISNOTNULL gives "t.Title IS NOT NULL". I haven't checked whether the non-native criterion path has the same parameter suffix. That still needs a look.